The sign-on tests only check a failing sign-on when the COM port comes from M203.cfg. Nobody checks that a port typed into the form and sent before sign-on is the one actually used. Nobody checks that ticking the debug-file box before sign-on makes the driver log its calls. Both are things users rely on, so both need test coverage.

Right now the failing-port test writes a cfg line naming COM4 and then signs on. That proves the cfg path works, but not the path users take: enter a port in EditCOM and press BtnCOM. I'll rewrite that test to start with the defaults and set the port to 4 through the form. It then asserts the "COM port changed" message, and checks that BtnSignOn reports "Initial SignOn call failed". LabelWait must not read "Signed on", and BtnGetConversion and ThreadOrTimerStartStop must stay disabled. Going through the form pins down that the changed port carries into the next sign-on.

The second test covers the debug file. It deletes "Debug_203" first so a leftover file can't satisfy it. It then checks CheckDbgFile before signing on, signs on, reads digital input, and expects both "SignOn" and "GetDigIn" in the file. The driver may still hold the file open when it is read, which needs a look. The other test files are dropping their Xunit, System.IO and Forms imports. Those are probably now project-level imports, which `File` and `CheckState` here depend on.